The sound test does not cover sounds played by key, such as the 'getitem' cue used when an item is picked up, so a broken key lookup would go unnoticed. The voice recording and upload part of the test also builds and configures its own voice engine instead of using the one the game keeps on FileSave. That means it checks the test's own setup rather than what players actually run. The test should play a keyed sound and see it reach the effects source, and it should record and upload through the game's voice engine.

Right now the Lua steps play clips by path, set BGM volume and mute, and try a missing bundle. The test then asserts that the one-shots were "click" and "pickup". After that it creates a fresh gcloud_voice.GCloudVoiceEngine, calls SetAppInfo, Init and SetMode(RealTime), and joins 'team1' through an OnJoinRoomComplete callback. It also calls Poll and OpenMic and stores the join, mic, record and stop return codes, and the C# side asserts joined == "team1" and that all four codes are 0.0. Only after all that does it record into FileSave.voiceLocalFilePath and call FileSave.formUpload. The result is that the upload path is exercised with an engine the game never uses, and PlaySoundByKey has no coverage.

I'll add sm:PlaySoundByKey('getitem') as the last sound step. The expected one-shot list becomes "click", "pickup", "pickup", because the 'getitem' key should resolve to the pickup clip. If it doesn't, the third entry fails and shows the mapping is wrong, not just that nothing played. For voice, I'll take FileSave.Voiceengine and call StartRecording and StopRecording on it directly. I'm dropping the hand-built engine, the room join and the mic call, along with the joined/joinErr/micErr/recErr/stopErr assertions. Those codes described the test's private engine, and keeping a second engine alongside the real one would only blur what is actually being verified.

Two things still need a look. First, FileSave.Voiceengine has to be set up by the time this chunk runs, which probably depends on boot order. Second, recording without first joining a room has to work on that engine. If either fails, the existing checks should catch it: uploaded must be true, the server must receive exactly one file, and the remote name must match LocalUSpeakSender.romoteFileName. So those checks stay as they are.